The image item code has grown hard to read because of throwaway local names and leftover clutter. The rotation routine calls its translation transform just "t". The tooltip property builds its text in something called "tmpStr" and reads the icon into an unused "tmpImg". There are also redundant casts, a needless temporary before a return, and a variable set to null and then reassigned at once. Anyone maintaining the thumbnail, rotation and tooltip code has to decode these names first. I want the code tidied with clear names, and thumbnails, rotation and tooltips must behave exactly as they do now.

This is a readability pass, and behaviour must not change. I'm doing the same kind of renaming elsewhere in the project, so this file should follow that style. In the rotation method, a rotation transform is created, then a second transform `t` translates by half of `newSize`, and it is appended to the first. The only job of `t` is to translate, so I'll call it `translate`. The order stays the same: rotate, then append the translation. The output image should come out identical.

In the thumbnail path, `newImg` is created and returned on the very next line. I'll return the new `NSImage` directly. The catch block that falls back to `NSWorkspace.SharedWorkspace.IconForFile (_fileName)` stays as it is.

The tooltip getter needs the most care. `tmpStr` is the attributed string being built, so I'll rename it to `toolTip`. The line `var tmpImg = icon;` is there only for its side effect. The comment above it says reading `icon` fills the cache entry that the next line looks up. Deleting the line would break that, but the local is never used. I'll use a discard, `_ = icon;`. That keeps the getter call and makes it plain that the value is ignored. The existing comment still explains why the line is there. Discards need a language version that supports them, so I should confirm the project builds with that setting.

The casts `(string)dimensions` and `(string)filesize` turn `NSString` values into `string`. If `getAttrStringButtonTitleWhite` takes a `string`, the implicit `NSString`-to-`string` conversion in the bindings does the same work and the casts can go. I still need to check that method's signature. If it has an overload that takes `NSString`, dropping the cast could quietly pick a different overload. The null case matters too. If a dictionary lookup returns null, the explicit cast and the implicit conversion should both give a null string. Either way, `getAttrStringButtonTitleWhite` gets the same argument as before. That should be checked too, not assumed.

In the catch, `tmpStr = null;` is followed at once by a fresh assignment, so the null line does nothing and I'll remove it. The catch still logs the message and resets to an empty attributed string. Both failure routes the comments describe still end in an empty tooltip. One is a failed decode, where there is no cache entry and the dictionary is null. The other is a path with no extension, where `Remove (0, 1)` throws. The getter still rebuilds the tooltip on every read and stores it in `_imageToolTip` before returning it. Only the local name changes. Nothing outside this file refers to these locals, so no other code needs to change for them.

A test should pin down behaviour that must not move. A normal image with an extension should give a tooltip with Folder, Format, Dimensions and File Size sections. The format should be the upper-cased extension without its dot. A file with no extension should give an empty tooltip, and so should a file whose decode fails. Rotating an image should produce the same size and pixels as before. A comparison against output from the current code would catch any accidental reordering of the transforms.